The meet and recruit end handlers in SceneHoLaboratory and the other hidden-object scenes clutter their scene-switch calls with global:: qualifiers, a redundant this. prefix, and comments explaining the qualifier. Make these calls read like ordinary code elsewhere, without changing which scene they load.

OnComposerMeetEnd and OnComposerRecruitEnd each call Game.SwitchScene(this.GetSceneName(global::QnSceneManager.Scene.MAP), false, 0f). The comment above the first call mostly defends the global:: prefix against a nearer symbol named QnSceneManager shadowing the type. The same pattern and the same defensive comment appear in SceneHoFilmSet, SceneHoSymphonicTheatre and SceneHoShatteredGlasshouse. I am treating it as noise. Dropping global:: and this. leaves the same call, provided nothing closer in scope is named QnSceneManager, and I still need to check that before relying on it. I keep the part of the comment that says both handlers switch to the map with false and 0f, because that is still useful.

I am changing all four scene classes together so the handlers stay uniform. A shared helper would also remove the duplication, but that is more than a tidy-up needs. There is no behaviour change here, so a build that still compiles matters most. A test, if there is one, should confirm that both meet and recruit end still load the map scene.